Reusing one article-change executor for several calls is unreliable today. When a call brings invalid input, such as article key 0 or an empty list of changes, the statement builder returns before it clears anything. The statements, parameters and memo of the previous valid call stay in place and can be run again against the data. An invalid call on a reused instance should behave exactly as it would on a fresh instance: it builds nothing and leaves the stored values alone. A test should show that reuse is safe.

In the builder, ErstelleStatementsFuer checks _SindDieDatenGueltig before it calls _Initialisiere. On invalid input it returns at once, and a comment there states the consequence: the previous call's statements, parameters and memo stay in place. _Initialisiere empties StatementBkorUpdateFuerArtikel, StatementBkorUpdateFuerAusfuehrung and StatementBpagUpdate, but it never touches BkorMemo. So even a reset leaves the old memo behind. On a fresh instance this never shows. On a reused instance, an invalid call can leave the executor holding statements built for a different article, and that is the real danger.

The fix is to reset first and validate second. I move _Initialisiere ahead of the validity check and have it also set BkorMemo to null. An invalid call then ends with empty statements and no memo, the same state a new instance would be in. I could instead clear the fields inside the early-return branch. That would split the reset across two places, and the next field someone adds would probably be missed in one of them. Keeping one reset that always runs is simpler. I also rewrite the comment so it describes the new order.

Next I need to know what the executor does when it gets no statements and no memo. Judging by how it has to write a change record, it probably hands the null memo to something that rejects it, so the caller gets an ArgumentNullException rather than a silent no-op. That matches what a fresh instance already does with this input, so it is the behaviour to lock in and not to hide. I should still check how Aendere treats empty statement strings before the change record, so that nothing half-runs.

In ArtikelaenderungTests I make the executor a field, _Ausfuehrer, and have _AendereWarengruppeFarbeUndVk use it. That way a test can make a valid call and then an invalid one on the same instance. After the valid change has been applied, the test overwrites bpag_vk_soll_brutto with 10. It then calls Aendere with key 0 and an empty change list and expects an ArgumentNullException. Last, it checks that the price of variant 1 is still 10. If the old bpag statement were still set and ran again, the price would go back to 69.95, so that assertion is what catches the stale state. The exception assertion alone is not enough.

Xunit creates a new test-class instance for each test, so the field does not leak between tests. Other tests in this batch also reuse a mapper instance across calls, which fits the same concern, but their fixes belong to their own files.